Reading the downloaded file can fail or read the wrong data. The file is opened under a hard-coded file number, but the read loops, the EOF checks and the close all use the number returned by FreeFile. The open should use that same number so the line count and the read pass both work reliably.

Right now intFlNo comes from FreeFile(), but both FileOpen calls pass a literal 1. Everything after that, the EOF(intFlNo) loops and FileClose(intFlNo), uses intFlNo. This only works when FreeFile happens to return 1. If another file is already open on channel 1, the open fails, or at least the later calls refer to a channel that was never opened. The same mismatch shows up twice: in the first pass that counts lines for the "Line n of m" progress text, and in the second pass that does the real reading.

The fix is to pass intFlNo to both opens. I keep the FreeFile call rather than hard-coding 1 everywhere, because FreeFile exists to avoid collisions with other open files. The FileClose(intFlNo) between the passes frees the number, so the second open can reuse it safely. Any line reads inside the loops probably use intFlNo already, but I still need to check those and the final close. A test should open some other file first so FreeFile returns a number other than 1, then confirm that the line count and the read both complete.